The topseller view model, like the customer and product statistics view models, repeats the same "load this connection's settings, or store defaults and reload them" sequence inline. Each copy can drift from the others. The goal is one shared behaviour with unchanged results for every view model.

Today, loading the topseller label for the selected SQL connection calls GetTopSellerLabelByConnection. If that returns null, the code adds a default TopsellerLabel with the connection type and key, reads it back, and assigns it to Label. The customer and product statistics loaders repeat this pattern with their own getters and adders. The read-back after adding matters because the stored object carries its key, and the freshly constructed default does not. I'll put one generic helper in the shared base class. It takes a read function and an add-defaults action, and all three call sites use it.

Returning the constructed default directly would look shorter, but it would drop the key, so the helper keeps the second read. If the second read still returns null, the result is null, the same as before. A test should pin down three cases. A missing label is added exactly once and then returned from storage. An existing label is returned without any add. The returned label matches the stored one.